The snapshot sampling report needs two fixes. Its header prints the part program straight from the raw context value, when it should show the name the name table gives that part program. In the report code, the walk-by part type header and the missing walk-by graphics warning still read the part type identifier through its old member. That identifier has since been reworked to carry an index, and the rest of the module now reads it that way. The report should show the proper part program name and agree with the reworked identifier.

In the report header, the code assigns this.Data.Context.PartProgram directly to a Selmerix.Localization.Name. That skips the name table, so the report never shows a part program's configured name. The next line translates the ordinal from this.Context.PartProgram.Value separately. I want the name to come from this.NameTable.GetPartProgramName, passing it the same context part program. That matches how part type names are resolved, and their numbered fallback is now built from id.Index. I still need to look at how programName is used later, and at what GetPartProgramName returns when the table has no entry. Ideally it falls back to something readable and not an empty name.

The part type identifier has changed. Other code now builds it with GroupPartTypeID.FromIndex((int)Value) and reads id.Index, so the .ID uses in this file have to follow. There are two. One is the "not first part" check that compares currentPartTypeID against -1 before it writes the separator. The other is the argument logged in the "Can't copy walk-by graphics" warning. The -1 sentinel is the edge case here: whatever sets currentPartTypeID to "none yet" must produce an Index of -1, or every part, including the first, gets a separator. A test should check that the first part type has no separator and later ones do, that the warning logs the index, and that the header shows the name-table name for a program with an entry.